The default photo mail body does not reliably show the visit date where the subject does. Its "$date" placeholder should become today's date in the dd/MM/yyyy form, in text that is already unescaped, matching the subject, so sent mails read correctly.

On every tick, the code replaces "$date" in `_DEFAULT_PHOTO_MAIL_SUBJECT` and `_DEFAULT_PHOTO_MAIL_BODY`. It then runs `Regex.Unescape` on the body. Because the substitution comes first, the date is inserted into text that is still escaped. Unescape then runs over the inserted date. A placeholder that only turns into a plain "$date" after unescaping is probably missed on that pass. The body should only receive the date once its backslash sequences are resolved.

I keep the per-tick structure and the subject handling as they are. I only move the body's date replacement after the `Unescape` call, so the date is the last thing written and is never unescaped on that pass. Repeated ticks stay harmless for the placeholder, since once it is gone there is nothing left to replace.

A test should check three things shortly after start. The subject should be the French text with today's date. The body should contain "Suite à votre visite virtuelle <today>, veuillez". The body should also begin with real newlines after "Madame, Monsieur."